Our drawing code is cluttered with explicit float casts on coordinates passed to the graphics calls: DrawImage, DrawString, FillRect and sprite Draw. The values are already whole-pixel integers like _px, _py, _x, _y + 2 or dx - (strW + 16) / 2, so the casts add nothing and make the layout arithmetic harder to read and review. I want these calls in the negotiation, training and supervisor screens, and the similar menu, config and formation screens, to pass the integer coordinates directly. Everything must still draw in exactly the same places.

Right now this screen positions its images and labels with int locals such as _px, _py, _x and _y, then casts them at each call. Examples are g.DrawImage(this.apdat_.resEvent_.img[7], (float)_px, (float)_py) and g.DrawString("---", (float)_x, (float)(_y + 2), 2). The same pattern repeats for the sponsor negotiation banner, the training player list, the idle-animation portrait built from resCom2_.img[125], and the supervisor view. The casts are pure noise. C# converts int to float implicitly, so the float-taking overloads accept these arguments as they are.

The thing I have to be sure of is that dropping the cast never changes a value. In the grouped forms like (float)(_y + 2 + 1), the cast was applied after the integer addition, so the float received is already the integer result. The same holds in the related config code, where (float)(120 - (strW + 16) / 2) does its integer division before the cast. Removing the outer cast leaves that truncating division exactly where it was. I will not push a float literal into those expressions, because that would turn the division into a floating one and shift centred text by half a pixel. Small integer screen coordinates also convert to float exactly, so precision is not a concern.

Overload resolution is the other risk. If the graphics wrapper has int overloads of DrawImage, DrawString, FillRect or the sprite Draw next to the float ones, a bare int argument will now bind to the int version. I still need to check those overloads, if they exist, and confirm they place output identically to the float path, with no different rounding or anchoring. Mixed calls need the same check. g.DrawString(..., 120.0f, _py, 2) keeps a float literal for x, and FillRect(..., y0 - 1, 54f, 14f) keeps float width and height. These should still resolve to the float overload, so I am deliberately leaving those literals alone rather than rewriting them to ints.

I prefer removing the casts over other options. I could switch the locals to float, but _px and _py also feed int-only helpers like Draw_chara, Draw_sponsorChara and DrawDispPlayer, so changing their type would just move the casts elsewhere. I could also add a helper that takes ints, but that duplicates what implicit conversion already gives us. Deleting the casts is the smallest edit that keeps the meaning. Nearby code such as the ClipRect/PopClip pairing and the SetFontSize/ResetFontSize bracketing stays exactly as it is.

The same cleanup belongs in the other drawing files that use this pattern: the player-name rows with c + btn_w / 2 + 10, the config value highlights and select boxes, and the formation menu and edit labels with x + btnW / 2 and x + cellW / 2. Doing them together keeps the style consistent. Other files with leftover casts probably exist and are worth a search, but each one needs the same value check rather than a blind find-and-replace.

For verification, the build must succeed with no ambiguous-call errors. A render comparison of these screens before and after should match pixel for pixel. The focus should be on the English and Japanese name offsets, the negotiation banner text at x 120, and the centred select-box highlight and cursor positions, because those are where an overload or division change would show up first.